The window-tab interop bindings in the Shell ABI layer are incomplete. The tab group and icon-factory interfaces declare a native vtable pointer but never fill it, so a managed implementation handed to native code has no usable entry points. Managed code also cannot call a native tab group's title and icon, the icon factory methods, or the tab manager's tab list and active-tab setter. The manager's event storage is not declared either, which probably breaks the build. The interop classes should build, work in both directions, and expose their interface IIDs the way sibling Shell interfaces do.

Today, `IWindowTabGroup` and `IWindowTabIconStatics` each declare a `static readonly nint AbiToProjectionVftablePtr` and define `[UnmanagedCallersOnly]` thunks such as `Do_Abi_put_Icon_3` and `Do_Abi_CreateFromFontGlyph_0`. Nothing ever assigns that pointer, so it stays zero. The icon statics' `...Methods` class then returns that zero through its own `AbiToProjectionVftablePtr`. `IWindowTabManagerMethods` already has `MakeTabCloseRequestedTable`, which does an `Interlocked.CompareExchange` on `_TabCloseRequested_`. That field, and probably the switch-requested and thumbnail-requested ones, don't seem to be declared anywhere in the partial class, so I expect a compile failure there.

For the managed-to-native direction, I'll give each ABI interface a static constructor. It allocates vtable memory with `ComWrappersSupport.AllocateVtableMemory`, sized as an `IInspectable.Vftbl` plus one pointer per method: four for the tab group and three for the icon statics. It copies the `IInspectable` base vtable in, then stores the thunks at slots 6 onward in declaration order. For the group that means 6 `get_Title`, 7 `put_Title`, 8 `get_Icon`, 9 `put_Icon`. For the statics it means 6 and 7 for the two `CreateFromFontGlyph` overloads and 8 for `CreateFromImage`. The function-pointer casts have to match each thunk's signature exactly, including the extra `nint` for the font URI overload. I could fill the table lazily at the point of use, but the sibling Shell interfaces use the static-constructor pattern, and it ties initialization to first touch of the type, which is what `AbiToProjectionVftablePtr` readers rely on.

For the native-to-managed direction, I'll add static caller methods that take an `IObjectReference`. Each one reads `ThisPtr`, calls the slot, checks the HRESULT, and keeps the object alive with `GC.KeepAlive`. Each marshals and frees its temporaries in a `finally`:
- HSTRING parameters and results go through `MarshalString` and are freed with `MarshalString.DisposeAbi`.
- The `Uri` goes through `ABI.System.Uri.FromManaged`.
- The image goes through `MarshalInterface<IRandomAccessStreamReference>`.
- Returned objects go through `WindowTabIcon.FromAbi` or `WindowTabCollection.FromAbi`.

The slot numbers must match the vtable order above. For the manager, `get_Tabs` is slot 6 and `SetActiveTab` is slot 7. `SetActiveTab` takes a raw `IntPtr`, so the caller owns the tab pointer's lifetime. I'm not adding a setter for the group icon on the caller side yet. That is worth a look later if anything needs it.

Each `...Methods` class also gets an `IID` property. Its GUID must match the interface's `[Guid]` attribute: B8DBA45D… for the group, B2C45ADF… for `IWindowTabIcon`, D3756362… for the icon statics, and EF93F1CF… for the manager. The manager also gets its three `volatile ConditionalWeakTable` event-source fields, matching the types its `Make...Table` helpers already construct.

The same gaps exist elsewhere and get the same treatment. The tab type needs its own caller class. `IShellViewCoordinator3` and `IModalDialog` need their event and token-table fields plus their IIDs. The remaining Shell interfaces still need checking for the same omissions.

Tests should pin down several things:
- After the static constructor runs, each vtable pointer is non-zero and slots 6 onward hold non-null function pointers.
- Each `IID` equals the interface's `Guid` attribute.
- A managed group round-trips `Title` through its own vtable, reading and writing the same value.
- The font-glyph overloads and `CreateFromImage` return a usable icon.
- Repeated calls to the event-table accessors return the same instance.